A few spots in the recording server and the keyframe extractor carry needless noise: a constant port number wrapped in an interpolation hole, an explicit cast on a conditional branch, and a byte cast on one switch arm only. Tidy these without changing any behaviour or message text.

In RecordingServer, StartError interpolates the literal {8642}. That yields the same text as writing 8642 directly, so the hole only adds clutter. Writing the number inline keeps the message "Port 8642 is not available: …" character for character. In the keyframe handler, the conditional casts Results.NotFound() to IResult. Both branches probably already return IResult, since Results.Bytes does, so the cast is redundant. If NotFound turned out to return a more specific type, the conditional could stop compiling, so I'll let the build confirm it.

In KeyframeExtractor the stream-type switch writes (byte)0x1B on the H264 arm but plain 0x24 on the HEVC arm. Since streamType is probably a byte, the constant converts implicitly, and dropping the cast makes the arms consistent. Matching should not change. A test should pin the StartError text and check that 0x1B still maps to H264 and 0x24 to Hevc.